Default option values are hard-coded as bare literals in several places. The preferred frame rate of 60 appears separately in the options-applying code and in the saved-data model's default, so changing it means hunting down every copy and risking drift. I want each default defined once and used everywhere, with no change in what players see.

Right now, when the options are applied, a stored `SETTINGS_FPS` index is checked. If it is negative, past the end of `Init.targetFPSs`, or points at a rate of 1 or less, it is replaced with `Array.IndexOf(Init.targetFPSs, 60)`. If that returns -1, index 4 is used. The data model's field initializer computes the same index of 60 on its own. Because the two literals are independent, they can drift apart. I'll point both at one shared `OptionsDefaults.TargetFrameRate`, next to the VHS strength defaults that will also live there. Behaviour must stay identical, and the -1-then-4 fallback stays as it is. Other literals, such as the slot count, signature limits and label length, get the same treatment in their own files.

While I'm here, the window-mode fallback casts to int and back for no reason. `SETTINGS_WINDOW_MODE` is evidently already a `FullScreenMode`, so the ternary can yield the enum directly. An undefined value still becomes `FullScreenWindow`. Tests should check three things. A fresh model's `SETTINGS_FPS` must equal the index the runtime falls back to. An out-of-range index must resolve to the default rate's index. An undefined stored window mode must still produce `FullScreenWindow`.